Service-tax payment vouchers go wrong when the party is still under its TDS limit. With service tax and no TDS (ACC003, ST 12% on 40%), approving the voucher in the BPV, CPV or SO screens does not post the bank or cash line properly, and the vouchers do not balance. A second problem is that the payments so far (TCumAmt) count only the opening figure, not the party's approved vouchers, so TDS never starts once real payments pass the limit. Under-limit vouchers should post balanced, and approved payments should count toward the limit.

Today FnGetSTDET works out TCumAmt from FAS_tSTCumPmt alone, through a left join on the account. TDSAmt is charged only when that figure plus the new amount passes TLimit. Nothing a user approves ever adds to it, so a party whose opening figure is under the limit stays under it for good. The fix is to add the sum of cashamt from the party's approved INT_tMiscTxnHdr rows to the opening figure. I will do that in a lateral subquery, so both parts fall back to zero when missing and the row still comes back when neither exists. I am not keeping a running total in FAS_tSTCumPmt, because that would need a write on every approval and on every reversal, and the table already holds the opening figure as it is.

The under-limit problem comes from the lines. FnGetGLHead_BVP_ST leaves out any line of no amount. For ACC003 that drops the TDS pair, and only three lines are left. The service-tax vouchers probably read their lines by position: party debit, ST debit, bank or cash credit, then the TDS journal. With three lines, the posting on approval no longer lines up, and the bank or cash line does not land in the right voucher. So with service tax I want all five positions kept, with the TDS pair at zero. Without service tax, as for ACC002, the old rule of leaving out zero lines still holds, and those test rows stay the same.

Keeping zero lines runs into FnRecordValdtion in BL_MiscTrans. It rejects any amount that is zero or below with V002. I do not want to loosen that for every misc voucher. Instead I add an overridable blnZeroAmt, false in the base class, and set it true in BL_ServiceTaxTxn. Negative amounts are still refused. BL_ServiceTaxTxnCPV and BL_ServiceTaxTxn_SO will inherit from BL_ServiceTaxTxn, not from BL_MiscTrans, so all three screens take the zero pair. The check that debits equal credits (V600) is unaffected, since zero adds nothing to either side.

In the tests, the theory row for ServiceTaxTxnCPV and ACC003 now expects D501010:0 and C501030:0 after the three lines it had. Its comment should say "a zero TDS pair below its limit" rather than "no TDS". The ACC001 and ACC002 rows stay as they are.

I also need a theory that runs each screen (ServiceTaxTxn, ServiceTaxTxnCPV, ServiceTaxTxn_SO) with ACC003. It saves the voucher with tag NC and approves it, expecting P003. It then groups FAS_tDayTrans for that FASTxnID by VchType, summing DrAmt minus CrAmt. The expected result is BPV:0,JV:0, or CPV:0,JV:0, or BPVSO:0,JVSO:0. That pins both points: approval now succeeds with the zero pair, and the bank or cash voucher balances because its line is posted with the payment. The ORDER BY 1 makes the expected string stable.

Last, a fact for the running total. It reads TCumAmt through FnFetchFrmDB, creates and approves a ServiceTaxTxn voucher, then reads TCumAmt again and expects it to be 1000 higher. This counts on FnCreate's default amount being 1000, which I should check in the test helpers. An unapproved voucher must not count, and the filter on Approve = 'Y' covers that.